The filter builders in the Kasse code still pass English-style link types such as `Filtertyp.And` when they assemble their criteria lists. Elsewhere in the same namespace the spelling is different again (`AND`, `OR`). The shared filter definitions now name these members in German, consistent with `Operator.Gleich` and the rest of the vocabulary. As a result, the cash-register filters for Kabs and Kaut no longer build against them.

I want these filters to compile again with the German names and to keep exactly the same meaning. Every criterion must still be AND-linked. Cash-book queries by date range, ID range and card number should return what they return today.

This file builds three filter lists. Two are for `Kabs`. One restricts by mandant, branch key and till plus an `kabs_anlagedatum` range from `datumVon` to `datumBis`. The other uses the same three restrictions plus a `kabs_id` range from `kabsIdVon` to `kabsIdBis`. The third is for `Kaut`. It restricts by mandant, branch and till and uses `SelectIn` on `kaut_karte` with `kartenNrFilter`. Every entry is created through `Filterkriterium.FilterkriteriumFuer<T>` with `Filtertyp.And`.

The shared definition in `GlobaleDefinitionen` now declares `Filtertyp` with only `Keiner`, `Und` and `Oder`. So `Filtertyp.And` no longer resolves. Neighbouring files in the same namespace use yet another spelling, `AND` and `OR`, so the naming has been inconsistent across the module. The enum now settles on German names, matching `Operator` members like `Gleich`, `GroesserGleich` and `SelectIn`.

The fix here is a plain rename of every `And` to `Und`. I considered two alternatives the new definition hints at. One is the overload without a `Filtertyp`, which defaults to `Und`. But it takes a string column name, not a lambda. Switching to it would lose the expression-based field resolution through `ErmittleFeldname`, and would put hard-coded column names into this file. The other is `Keiner`, which is documented as behaving like `Und`. It would work but says less about intent, and the ranges here genuinely need AND semantics. Keeping the generic overload with an explicit `Und` is the smallest change and reads the same as before.

Semantically nothing should shift. The first criterion in each list is also marked `Und`. Its link to a "previous" criterion is meaningless either way, which was already the case with `And`. The two range filters keep inclusive bounds via `GroesserGleich` and `KleinerGleich`. The `SelectIn` entry keeps passing `kartenNrFilter`, which the definition expects to be a comma-separated list. How that string is built above the list is untouched, though it is worth a glance to confirm it still matches that expectation.

The same sweep has to happen wherever `Filtertyp` is used. The journal checksum classes for `Kjkt` and `Kjpt` use `AND` and `OR`, including nested `FilterListe` groups where `Oder` matters. Those files also reference `ElementStatus.Modified`, which needs moving to `GeaendertProgramm`. Any remaining callers in the project probably need the same treatment before it builds, so I will search for the old member names across the solution rather than trust the compiler to list them all at once.

A test should pin down that each of the three builders returns the same number of criteria as before. Every entry should carry `Filtertyp.Und`, with the same operators and the resolved column names `kabs_mandant`, `kabs_key_fili`, `kabs_kasse`, `kabs_anlagedatum`, `kabs_id`, and the `kaut_*` equivalents. The values should be passed through unchanged, including the boundary values for the ranges and the card-number list. If a translator from criteria to SQL is testable, checking that these lists still produce AND-joined conditions would guard against a later accidental switch to `Oder`.